When Wi-Fi is switched off, the Android Wi-Fi helper crashes with a null reference. This happens when it builds its list of saved networks, and again when it checks whether an SSID already has a saved profile. It should instead treat "Wi-Fi off" as "no saved networks" and keep working.

Two places in the helper read mWifiManager.ConfiguredNetworks and pass it straight to a foreach. The first fills mWifiConfiguration, and the second is IsExsits. The existing comment in IsExsits already notes that ConfiguredNetworks can be null when Wi-Fi is off, and iterating over null throws. So the cause is clear: both loops assume a non-null list.

I read the property once into a local and check it for null before looping. If it is null, mWifiConfiguration stays an empty list and IsExsits returns null. Null is what the method already returns for "not found", so callers probably take their normal new-profile path without any changes. I'd rather not wrap the loops in try/catch, because that would also hide unrelated failures. I also update the comment to describe the new behaviour. A test with Wi-Fi off should show that the list is empty and that IsExsits returns null without throwing.